The auth/session HTTP module currently does nothing: Init only stores the application, so authentication cookies are never read and sliding expiration is never renewed. Its handlers should actually run on each request. An auth cookie that fails to decrypt should not break the request.

Right now Init just assigns the HttpApplication to the app field. OnAuthenticate and OnPreSendRequestHeaders exist in the class, but nothing subscribes them, so the module is effectively inert. I'll wire them to AuthenticateRequest and PreSendRequestHeaders inside Init. That is the usual IHttpModule pattern, and it ties the subscription to each application instance. A sibling module in the project has the same gap and gets the same fix.

Once the handlers run, a new path opens up. JDCustomAuthentication.Decrypt probably returns null for a tampered, stale or empty cookie value. Later code then dereferences identity when it computes the new timeout, so I'll return early on null, the same way a missing cookie already returns. CookieExpires should also drop the cookie from the current request, so that the renewal logic doesn't send it back after logout. A test should cover three cases: a request with a garbage auth cookie completes without error, a valid cookie still gets renewed, and a request after logout doesn't reissue the cookie.